The theme-switching code stores the chosen resource dictionary in a local called `theme2`. The name says nothing and reads like a leftover duplicate of `theme`. It should be renamed so its role is obvious to anyone maintaining theme changes. Behaviour must stay exactly the same.

In the theme-apply method, the code returns early when the requested theme already matches `CurrentTheme` and `forceTheme` is false. Otherwise it picks a `DarkTheme` or a `LightTheme` instance and stores it in `theme2`. Any other value falls back to `DarkTheme`. It then passes that dictionary to `ManuallyCopyThemes`, which writes its keys into `Application.Current.Resources`. The name `theme2` is easy to confuse with the `theme` enum parameter, even though one is an enum and the other a `ResourceDictionary`. Renaming it to `themeResources` makes the distinction clear and matches the `currentResources` local. I keep it a pure rename and leave the switch and the manual copy alone. As the existing comment says, keys missing from the new theme must keep their old values, so swapping in the whole dictionary is not an option.

The other renames in the app class go together with this cleanup but are independent. The local is method-scoped, so nothing outside needs updating. No new test is needed. Any existing check that switching Dark and Light updates resources should keep passing unchanged.